The credit transfer screen still pulls in several Solmevel namespaces (imaging and validation) that it does not need. Its yes/no confirmation prompts, shown before a transfer whose expiry rules differ between source and destination card, ask for a "Confirmation" icon style. The rest of the UI is moving to the Minolin presentation controls for message boxes. This screen should follow, with the same prompts, texts and yes/no outcomes. Each prompt should show the question icon, and the screen should no longer depend on the unused Solmevel namespaces.

The transfer window reacts to the server's check result. It first clears the bit with value 8 from e.CheckResult into lcheckResult. If a prompt is needed, it shows an ExMessageBoxWpf yes/no box. For the first-use expiry notice, a No answer returns early. For results 5, 6 and 7, a Yes answer calls prvClientSocket.CreditTransferAsync with the token, both card IDs, the amount, and e.TransferExpireDate as the server sent it. All four prompts pass MessageBoxFaIcon.Confirmation. That member is the one I need to deal with.

Elsewhere the dialogs are being moved off the fully qualified Solmevel.Presentation.Controls message box and onto Minolin.Presentation.Controls. This file already imports Minolin.Presentation.Controls, so its ExMessageBoxWpf, MessageBoxFaButtons and MessageBoxFaIcon should resolve there. My inference is that the Minolin icon enum probably has no Confirmation member and offers Question for yes/no prompts. I still need to check that enum to be sure. Either way, Question is the icon that fits a yes/no confirmation, and the new Minolin-based windows use the same enum.

I could keep Confirmation by bringing back a Solmevel import or fully qualifying the Solmevel types. That would work against the migration and leave two message box stacks in one window. I could also add a Confirmation alias to the Minolin enum, but that spreads a change into a shared control just to spare four call sites. Swapping the icon at each call keeps the change local and does not touch message text, buttons or result handling.

I also want to drop the usings for Solmevel.Presentation.Imaging, Solmevel.Validation.Prototype and Solmevel.Validation.ViewModel. Nothing I can find in this window appears to use them, and keeping them invites ambiguous names once both libraries define similar types. Before removing them I have to make sure no other part of the file, such as the view model wiring or an image helper, relies on a type from those namespaces. The plain Solmevel and Solmevel.ServiceModel usings stay, because they may still supply service-side types.

I have to keep the call shapes as they are. The first prompt calls ShowMessageBox without a trailing owner argument, while the prompts for 5, 6 and 7 pass this again as the last argument. I will keep both forms and check that the Minolin overloads accept them. The comparisons also have to stay as they are: No aborts in the first case, and Yes triggers the transfer in the others. Otherwise a user's answer would silently do the opposite. The masked value (e.CheckResult & ~8) and the server-supplied expiry date stay untouched.

A test should exercise each check result that leads to a prompt and confirm the box appears with the question icon and the yes/no buttons. Answering No to the first-use notice must return without any transfer. For 5, 6 and 7, Yes must call CreditTransferAsync with e.TransferExpireDate, and No must not call it. The project must also build with the three Solmevel namespaces removed from this file.